When transmitting an NF-e, any error raised while the transmission dialog is open is silently swallowed. The handler then carries on and may retry based on a stale or partial result. Errors should be shown to the user, and the flow should stop there.

Right now the handler opens telaTransmissaoNfe with ShowDialog inside a try whose catch is empty. Any exception is discarded. Execution then falls through to the retry check, which can re-run the whole handler with null sender and args when the dialog's result asks to locate the invoice or transmit again. So the user never learns that something failed. The retry decision also reads whatever Resultado happens to hold after the dialog broke, possibly a leftover value, which can trigger a pointless loop.

I'll keep the try but catch the exception and report it with MensagemAlerta.Exibe on a red background (CorFundo.Vermelho). The message starts with UsuarioRegistrado.nome_usuario and includes exception.Message, matching how alerts are addressed to the user. Then I return immediately so the retry check is skipped.

I won't let the exception propagate. An unhandled exception from a WPF event handler would probably crash or destabilise the window, and the local alert is the project's usual pattern. The comment above the block should be updated to describe the new behaviour.

A test should make ShowDialog throw and assert three things: the alert appears, the message contains the exception text, and the handler is not re-invoked.